I can get the folder name of a local path, but I can't get the folder part of a location on a drive when I have the drive name and a URI. Network shares and devices are the problem, since their drive name is a root URI or path rather than a drive letter. I need a consistent form such as "\Photos\2020\", with "\" for the drive root, so folders can be compared and shown the same way whatever the drive type.

The helper already has GetLocalFolderNamePart and GetLocalDriveNamePart, but they work on local path strings only and split off the drive by the path's own root. For a share or device, the drive name is the root URI or path of that drive, so the path's own root is the wrong split point. I'll add an overload that takes the drive name and a Uri. For a file URI I use LocalPath. For any other URI I use the unescaped AbsoluteUri, so "%20" and similar become real characters and can match the drive name text. If the path starts with the drive name, ignoring case, I cut it off. If not, I fall back to GetLocalDriveNamePart.

Next I change '/' into the directory separator and trim the Separators set from both ends. Then I wrap the result in single separators, and an empty result gives just the separator. Tests should cover a null uri, which throws; a drive root, which gives "\"; a drive name in different case; an escaped device URI; and a mixed-slash or trailing-slash path.